Tapping a control by its path already finds it as the topmost on-screen match, but then checks again that it is on screen and not covered, scanning the panels a second time. Path taps should do that search only once. Tapping a given object must behave as it does today.

Right now the path lookup calls Topmost with a filter requiring OnScreen and a matching Path, then hands the result to Tap. Tap checks the Button's enabled, interactable and activeInHierarchy state, then repeats the OnScreen test and calls Topmost again, this time matching the exact transform, before invoking onClick. For a path hit, that second scan only confirms what the first already found, so every path tap walks the panels twice.

I'll split Tap in two. A private Press keeps the button checks and the invoke. Tap keeps its public contract by doing OnScreen and the topmost check, then calling Press, and the path lookup calls Press directly. I prefer this to adding a flag to Tap that skips the location checks, since a flag would change a public signature. Since every check is joined by AND, Tap's overall result stays the same. Tests should show that a path tap still fires the handler, and that Tap returns false for an off-screen object, a covered one, and one whose button is missing or not interactable.